Batch runs currently have no end-to-end check that per-page modules see the whole batch. When a folder of images is stamped, a piece-numbering overlay should read "Pièce 2 / 3" on the second of three documents. A timestamp overlay should also appear. Both overlays must be drawn after the stamp, and the stamp must avoid the area the numbering reserves in its corner. Today nothing guards against the batch passing per-file counts, or drawing overlays in the wrong order or underneath the stamp. A regression would silently produce wrongly numbered legal exhibits.

The batch tests cover report counts and empty inputs, but nothing checks that the batch processor hands modules the batch-wide context. A job's modules list can hold PageNumberingModule and TimestampModule. Numbering by NumberingUnit.Piece only makes sense if the module learns the document's index and the total, which here means 2 of 3. It also matters that placement keeps the stamp out of the footprint the numbering module reserves at OverlayPosition.BottomRight. I want a test that pins all of this down from the outside, through BatchProcessor.Process.

I don't want to compare against a stored reference image. That would be brittle, and the text rendering could drift. Instead I rebuild the expected output by hand. I decode the blank source b.png and composite the Red stamp at the rectangle the report recorded. Then I apply numbering and then timestamp with a ModuleContext that claims the second of three pieces, and compare the BGRA bytes exactly. The context uses document index 1, count 3, one page, and the stamp rectangle. Fixed size mode and a fixed DateTimeOffset keep this deterministic. Applying the modules after compositing also fixes the order: overlays sit on top of the stamp.

The expected context's positional arguments need a check against the ModuleContext constructor, especially which of 1, 3, 1, 0 is the piece number and which is the total. I also check the reservation separately. The stamp must end left of or above the numbering footprint, using Right <= X or Bottom <= Y. A failure then says what went wrong, not just that the pixels differ. The timestamp sits at the bottom left, so the test only asserts clearance from the numbering. New usings are needed for Geometry, Imaging.Modules and Modules.